In the two places that work out whether the action button and checkBox165 are enabled, the local flag has an unclear name: backConditionInner. It does not say what the flag means, so the rule is hard to follow. The flag should get a name that says it governs the file row's enabled state. Behaviour must stay exactly the same. This is a readability cleanup.

Two handlers compute the same boolean. One is the handler that ends by setting actionButton and checkBox165; the other is UpdateAllEnabled. The flag is true only when imageListComboBox1 is at index 0 and comboBox3 is at index 1 or 2. The comment above it already says this, and it notes that UpdateAllEnabled uses the same rule. The flag then drives actionButton.Enabled and checkBox165.Enabled. The name backConditionInner says nothing about that purpose. The controls it gates sit next to BrowseFile, so they are probably the file-selection row, and fileRowEnabled fits better.

I am only renaming the local variable in both methods and leaving the nested ternary as it is. It could become a plain && / || expression, or the two copies could be merged into one helper. The comments already tie the two methods together, though, and keeping this to a pure rename makes it plainly safe. Nothing outside these two methods refers to the variable, because it is local. A test should confirm the enabled states for each combination of imageListComboBox1 index 0 or other and comboBox3 indexes 0, 1 and 2. Those results should match what the code does now.